The battle test setup gives the user emoticon set 1 and then logs in again, and the same block is copied into ReplayChallenge, StartBattle and StartSingle. Every change to that fixture has to be made three times, and the copies can drift apart. Setting up the emoticons and logging in should live in one place that all three callers use.

Right now ReplayChallenge does the following under lobby.Sync: it looks up the user for Net.user_uid, puts a six-slot JObject into user.Emoticons[1], and sets select_emoticon to 1; after the lock it asserts world.Login(). The emoticon set only arrives with the login's user data, and the battle's emotion popup reads it, so the write has to happen before the login. StartSingle has the same block. StartBattle also has it, but there the emoticon write sits inside the same lock that builds the deck's card list with GiveCard.

I'll add a World extension, LoginWithEmoticons, next to StartBattle, and have each caller use it. In StartBattle the lock shrinks to the GiveCard call, and the helper runs afterwards. Two consequences: the emoticon write now takes its own second lock instead of sharing one with GiveCard, and it still happens before Login, which is the order that matters. The helper keeps the Assert on Login, so a failed login still fails the test. Existing battle and replay tests should pass unchanged, since the user data they see is the same.